Today the special-offer test only checks one session. An exclusive offer bought for crystals gives its reward, is reported to the server, and disappears from the HUD. Nothing checks what happens after a restart. The test should also confirm that, at the next game start, the bought offer is still used up: it is not offered again and its HUD button stays hidden.

SpecialOfferBody adds offer 51 on the server and buys it for crystals. It then waits until the server records one purchase in OffersBought and until GetCurrentSpecialOffer returns null with the dialog closed. All of this happens within a single run, so a build could hide the offer only in memory and show it again after relaunch, and the test would still pass. Run already takes the body. I'll pass a second stage to it and end the first stage with Play.Quit so that the second stage starts from a fresh boot. I'm assuming Run executes the stages as separate sessions against the same server state, which I should confirm.

The second stage boots and waits on RefFactory.exclusives_loaded, because offers are read at login and checking before that would pass trivially. It then lets a number of frames pass so the HUD can settle. After that it asserts two things: GetCurrentSpecialOffer is null, and the so_back_1 element in game_scene is not visible. I check both the data and the visible element because the button could still render from stale state even when the data layer is correct. If the offer reappears, the bought count is probably not being read back from the server, and code outside this test will need fixing.